The Android button handler, like several other editor files, is full of throwaway local names that make the drawing code hard to follow. Examples are `t` for the base view whose background gets borrowed, `avae` for the converted text colour, and `tt` for the paint that fills the background. Give these locals names that say what they hold, so the custom button's rendering can be read and maintained. Behaviour and visuals should stay exactly as they are.

In `CreatePlatformView`, the handler builds a base `MaterialButton` only so it can copy that view's `Background` onto a new `MyButton`. The local holding it is called `t`. In the custom draw routine, `_textColor.ToPlatform()` lands in `avae`, and a `Paint` named `tt` gets `BackgroundColor` and a stroke width of 2 before `DrawRect` fills the whole view. A second `Paint` then takes the text colour's R, G and B, with an alpha that encodes state: 255 when enabled, 200 while pressed, 100 when disabled. Nothing in these names says which paint does what, or that `avae` is the text colour. I'll rename them to `baseView`, `textColor` and `backgroundPaint`.

This is a rename only. Every use of each local sits in the same method as its declaration, so no other code refers to them. I'll leave the `t = this.Background` local in the draw method alone. It lives in a different scope from the `t` in `CreatePlatformView`, so they don't clash, and `textColor` doesn't collide with `_textColor` either. The same cleanup is going through the rest of the editor, including fixing misspellings like `IsertFromCaldarixFile` and `WolframAlfaRequested`. Those are member names, so their subscribers and callers have to change with them, unlike the locals here.

Tests can't really catch a local rename. The useful checks are that the project still compiles and that a button looks the same across the enabled, pressed and disabled alpha states, with the borrowed background still in place.